When a load or save fails in this control, the error-report dialog is shown and then the parent form is disposed. If the control has no parent form at that point, a second exception is thrown after the report. The error path should close the parent form only when one exists, and otherwise end quietly.

In three catch blocks the control builds a draveLia error-report form and shows it modally. It then calls this.ParentForm.Dispose() so that work does not go on after a failed load or save. ParentForm is null when the control is not hosted in a form, for example when it is not yet attached, is already detached, or sits in a host that is not a Form. In those cases the cleanup call throws a NullReferenceException from inside the catch block. That new exception escapes and hides the one the user has just reported.

The least invasive fix is a null check before each Dispose call, so behaviour stays the same whenever a parent form exists. I thought about pulling the report-then-dispose sequence into a shared helper, but the three call sites differ slightly in their surroundings, and a guard is enough. A test should raise a load or save failure with no parent form and confirm that nothing is rethrown. It should also confirm that, when a parent form does exist, that form is still disposed.